Assigning a VirtualPrice to a shop entry's price applies the price ratio even when the assignment is rejected for breaking the entry's integrity. Repeated sets keep compounding the ratio on the already-stored price. The ratio should apply exactly once, and only to a price that was actually accepted.

In the price setter, the integrity check either stores the incoming value in _price or logs "[Shop] Trying to assign a price that change the integrity of the entry" and leaves _price unchanged. The ratio step runs afterwards in either case. It checks only whether _price is a VirtualPrice and then multiplies it by PriceRatio. So a rejected set still rescales whatever was stored before. Every further rejected set multiplies the stored price again; with a ratio of 0.5, two rejected sets halve it twice. I'll make the ratio step conditional on the assignment having gone through. The simplest test is whether _price is now the very same object as value, checked with object.ReferenceEquals. That avoids any overloaded equality on price types, and I don't need to restructure the branches above. I also need to rewrite the comment beside it.

One edge case: assigning the same VirtualPrice instance that is already stored would still pass the reference check and get scaled once more. That probably deserves a look. A test should assign an accepted VirtualPrice and confirm it is multiplied by PriceRatio once. It should then attempt a rejected assignment and confirm the stored price does not change.